The inventory/UI scene builds its grid, slots, roster and wave details, but it has no main camera. Because of that, the scripts that pan and zoom the view over the grid have nothing to act on and cannot run in that scene. The scene should hold a main camera that pans and zooms over the grid, so those scripts run where they belong.

Today the build for this scene ends after the details panel, CallXML and the wave editor. No camera is created, and none is tagged MainCamera. CameraPan and MoveObjectOnScreen both expect a live camera, so in this scene they have nothing to run on. The other-scripts tests are moving away from objects built in the Empty scene and toward running scripts in the host's real scenes. These two camera scripts therefore need a home here, beside the grid they pan over.

My plan is to build one "UICamera" object tagged MainCamera and give it a Camera. I add CameraPan through SceneBuilder.Add so its own parts get wired. MoveObjectOnScreen goes on directly, and I set its serialized UICamera and LocalCamera to this camera and object with Prefabs.SetSerialized. I set speed and speedControlFactor to 1 so a drag maps plainly to movement. I still need to check that nothing else in the scene already claims the MainCamera tag. I also need to update the header comment. A test should load this scene, drag, and assert that the camera's position moves.